After signing in, the app does not know the user's own parameters (history and location switches, sound duration limits and the rest) until that user opens the parameters screen. Until then, anything that checks whether history or location is on sees whatever was there before, possibly another user's values. The signed-in user's parameters should be fetched from the service right at sign-in. After saving them, the app should hold what the service actually stored rather than its own guess. The user tests should reach the parameters screen the way a user does, through the account screen.

Right now `CurrentUserParameters` on `CUserParameters` gets set in two places. `getUserParameters` assigns it whenever a reply parses. `updateUserParameters` adds a second handler to the caller's callback that copies `historyOnOff` and `locationOnOff` onto the current object once the reply checks out. Nothing in the sign-in path asks for the parameters, so `IsHistory` and `IsLocation` only become right after the panel is opened. That panel is also the only thing that calls `LoadCurrentUserParameters`.

I want a single owner of the app's current parameters, and `LoadCurrentUserParameters` on `CGuiUserParameters` fits. The side effect in `getUserParameters` makes any plain fetch replace app state. That includes the one the panel uses to bind its rows, and toolbox tests that call it directly. The comment in the panel's open path already says the rows bypass `LoadCurrentUserParametersDelegate`, and that `CUserParameters` still keeps the reply as `CurrentUserParameters` through the assignment deeper down. So I'll drop the assignment and reword that comment to say `CurrentUserParameters` is not updated there. I'll also drop the local patch in `updateUserParameters`. It edits fields in place on whatever object is current, and it would dereference a null `CurrentUserParameters` if nothing was loaded yet. In its place, the save handler in `CGuiUserParameters` reloads from the service after closing the panel, when no error came back. That means one extra round trip, but the app then holds what the service kept rather than what it was sent.

For sign-in, `loginDelegate` in the user GUI calls `LoadCurrentUserParameters(null)` after `ClosePanel` and before `userChanged`. For that, `CGuiUserParameters` has to be reachable from `IxnoTor.Instance`, so it joins the components that `IxnoTor` adds next to `CGuiUser` and `CGuiUserAccount`. I still need to check that `LoadCurrentUserParameters` tolerates a null callback, and that the added component doesn't clash with any instance placed in the scene. The load is asynchronous, so the values arrive a little after `userChanged`. Anything reading `IsHistory` or `IsLocation` immediately at that point may still see the old object. I'll keep that in mind rather than block sign-in on it.

The web toolbox tests currently assert that the fetched object is the same one kept as current, that an accepted update flips `IsLocation`, and that a refused fetch leaves the current object alone. They also save and restore the current object around the call. With the side effects gone, those assertions and the save/restore no longer apply. What remains there is the service round trip itself: fetch, update, fetch again to see the switch changed.

The user test should follow the user's path. It clears `CurrentUserParameters` first. Then it signs in through the navigation bar's Login entry as part@ixnotor.test and waits until `maxSoundDuration` is 600, with `IsHistory` true and `IsLocation` false, all without opening the panel. Next it opens the panel from Account and its ParametersButton. It checks the rows and switches, flips both switches, and saves. It waits for the panel to close and for `IsLocation` to turn true, which now only happens through the reload, and confirms `IsHistory` is false and `maxSoundDuration` is still 600. It reopens the panel to see the saved switches, then restores them and waits for `IsLocation` to go false again. Finally it closes the account panel before signing out, so later tests start clean.

While I'm in these test files, I'll also take the issue numbers out of their header comments and leave plain descriptions of what each one covers.